The gateway factory's second retry timer is still named and described as a "watchdog no-token timeout", even though it governs how gateway logic backs off from an unreachable site. The name should reflect what the timer actually does. The two timers' construction should also be made less noisy, without the explicit casts.

Today the factory builds two fresh RetryTimerIncreasing instances on every call. The one for connection retries runs from 1 to 30; the other, watchdogNoTokenTimeoutTimer, runs from 3 to 10. Both take their arguments cast to TimePassed. The factory then passes both into GatewayLogic. The comment says fresh timers keep "watchdog state" from being shared between gateways. That wording and the variable name point to a token watchdog, while the second timer probably now paces retries toward an unreachable site. I'll rename it unreachableSiteTimer and update the comment to match. The values stay 3 and 10, and the argument order into GatewayLogic stays the same.

Dropping the (TimePassed) casts only compiles if RetryTimerIncreasing takes plain numbers or TimePassed converts implicitly. I need to check the constructor, and GatewayLogic's parameter name probably wants the same rename. A test should confirm that each CreateGateway call still gets separate timer instances, and that the bounds 1/30 and 3/10 stay unchanged.